Deleting a symbol from the symbol list picks the wrong entry. The first four cells are the built-in defaults and each later cell shows the symbol at that same position in FontSymbols. Yet cells five to seven are refused as defaults, and the range check is off by seven. Deleting should remove exactly the symbol clicked.

Right now the delete handler treats positions 1 to 7 as default symbols. It computes Item as slPosition minus 7 and uses that only for the bounds check. It then calls FontSymbols.Remove(slPosition) with the raw position. So the check and the removal disagree. A click on cell five, six or seven gets the "default symbol" message even though those cells hold font symbols. Further on, the check against FontSymbols.Count is loose by seven, so it can let through a position past the end of the collection. The list treats only four cells as defaults, and cell N maps straight to FontSymbols(N). I will set Item to slPosition and move both boundaries from 7 to 4. That keeps the check and the Remove call on the same index. I won't shift Remove by an offset instead, because the 1-to-1 mapping is the real layout.

Positions above Count should do nothing quietly, with no message box. The refresh still follows. A test should click the fifth cell and confirm no prompt appears. It should confirm the count drops by one and that FontSymbols(5) becomes the next symbol. It should also click a cell past the end and confirm that nothing changes and no message appears.